The speed-up selection dialog leaks its player-item listener for soldier production. Every time the dialog opens for soldiers it subscribes to item updates, but closing never unsubscribes. Repeat opens stack up handlers that keep refreshing a closed dialog. Closing should fully detach it.

When the dialog is shown for soldier production, it registers RefreshUI on EventCenter.Instance.UpdatePlayerItem. A comment right next to that call says the listener is added on every soldier show and is not removed on close. The teardown switch in Close does handle ProduceType.Soldier. It removes OnProduceTimeUpdate from ProduceTimeUpdate and OnProduceFinish from ProduceFinish, but it never touches UpdatePlayerItem. So each open adds one more subscription. Any later item change then calls RefreshUI on a dialog that is already closed, once per earlier open.

The fix is to remove RefreshUI from UpdatePlayerItem in the Soldier branch of Close, next to the other two removals, and to update the comment so it says Close removes the listener. I keep the removal in the Soldier case only, because that is the only path that adds it. Whether the Building path has a similar leak still needs a look. A test should open and close the soldier dialog several times, fire UpdatePlayerItem, and check that RefreshUI no longer runs for the closed dialogs.